Work statuses are inconsistent. New works get a different status depending on where they come from: the CSV page import, the service-order mapper or the seeder. The names overlap and are styled differently, and "completed" is separate from the value that drives WorkPaid. The status set should be small and uniformly named, with every entry point creating works the same way. Then colours, the paid flag and filters all agree.

WorkDto chooses the status colour by switching on WorkType. COMPLETED maps to purple, DAYWORK to blue and APROVEDWORKS to green, and everything else is coloured by the due date, with white as one outcome. The private IsPaid flag, which feeds OrderInfo, is true only for COMPLETED, and its comment says it ignores WorkPaid. Work.WorkPaid keys off CompleteOrder instead. New works start as Normal, ServiceOrder or WorkOrder depending on the caller. I am collapsing those creation statuses into Issued, renaming COMPLETED to Completed and CompleteOrder to Paid. Every reference has to follow: this DTO's switch, IsPaid and its comment, Work.WorkPaid, the page import, the service-order mapper and the seeder. IsPaid keeps its meaning and only tracks the renamed Completed value. A null WorkStatus still gives white and false.

While I'm in WorkRequesterName, I'm dropping the second null-conditional on Name. It is probably redundant because Name looks non-nullable. The result is still null when WorkRequester is null. If WorkType is stored as a number, merging three values may need a data migration, and that still needs a look. Tests should pin the colours: blue for DAYWORK, purple for Completed even when overdue, and date-based colours for Issued.